Several comments in the main window code describe behaviour the code does not have. They name the wrong attribute coding, the wrong data file type and the wrong confirmation path. Maintainers reading them would be misled, so the comments should match what the code actually does.

In menuItemEditViewDataFile_Click the comment speaks of the RespOptCSVSets file type, but the condition right below it tests GetFileType() against DataFileTypes.DualCSV. That one is plainly wrong, and the comment should name DualCSV. In the import loop over AttributeInfo.AttributeCount, the comment says attributes coded Unique are skipped. The coding the loop actually excludes is probably Specified, but I still need to check the condition inside the loop before I rename it. The restore comment says the button passes true "and does not ask". That is misleading, because the settings view probably asks itself in that case. RestoreDefaultSettings needs a look to confirm that before I write it down.

This is a comment-only correction, so no behaviour changes and there is nothing for a test to pin down. I am not renaming identifiers or restructuring anything, because the code is right and only the prose drifted. The startup loop in the wizard-handling file has the same problem. Its cursor-reset comment blames Cancel, but the exit that skips the other resets is opening a project. I will fix that comment at the same time.